The co-op event merchant forgets its offers when the game is paused and its save is synced to the cloud. After a restart, players who had offers from the event merchant see slots reset or wrong, and the event points each offer pays are lost. The event merchant's offers, their points and which merchant they belong to should survive a backgrounded, cloud-synced restart, and slots with no offer should not show.

Right now the base merchant component saves only the proto offers under the offers key. It does not save each offer's points or the merchantId. The co-op event merchant component is never registered for the user blob, so its state probably is not saved at all. I am making EventV2MerchantComponent implement IUserBlobCallbacksSimple and registering it in CoopEventV2Manager right after Initialize. In MerchantManagerComponent I am saving a points list next to the offers, plus merchantId. On restore I read both, and I clear _merchantData so it is looked up again for the restored id. An old blob can have no points list, or a shorter one, so points fall back to 0 for those offers. The offer slot view model hides slots that get no ContextAndOffer.

For tests I need a helper in the test base that pauses EngineLoop, waits for SVGameManager's CloudSyncUploadedSuccessfully, and then restarts. That exercises the real save path instead of writing a blob by hand. The test should check that the offers and their points come back the same after the synced restart. Because the alliance event join is now part of these flows, the reset between tests must clear AllianceManager's static _joiningForEvent so state does not leak into the next test.